Opening a WAV file that has no "fmt " or "data" chunk, for example a truncated or non-WAV file, makes the reader hang forever instead of failing. Malformed files should end in an error the caller can handle, while valid mono and stereo WAV files keep parsing as before.

Each chunk scan reads one byte with ReadBytes(1), decodes it as UTF-8, and compares the result to "f" or "d". It then reads three more bytes and compares them to "mt " or "ata". At end of stream, ReadBytes returns an empty array, so GetString yields "" and the comparison is simply false. The loop never sees the end of the file and spins forever. Decoding one byte into a string just to test a single ASCII letter also allocates a string for every byte scanned. ReadByte compared against the char literal tests the byte directly, and it throws EndOfStreamException when the data runs out. That turns the hang into an exception. For ASCII bytes a match still means exactly the same thing.

The trailing three-byte check can stay as it is. A short read there only fails the match, and the next ReadByte then throws. The same loops are copied into the mono and stereo readers and into the `do/while` helpers that read the frame count and channel count, so all of them need the same fix. Whether every caller catches the new exception still needs a look. Tests should check two things: a file cut off before its "data" chunk throws quickly instead of hanging, and a normal 16-bit file still reports the same sample rate, bit depth and sample count.